The shared common library has moved from the MelveVia.Migrate.Common namespace to mireza.Common, so the ConfigurationContextFilter still points at a namespace that is going away. It needs to use the cache provider from the new namespace so the web project keeps building and resolving it.

Right now ConfigurationContextFilter keeps a field typed as the fully qualified MelveVia.Migrate.Common.ICacheProvider. In its constructor it also resolves that same type from the ILifetimeScope. The common library now lives under mireza.Common. The controllers that take the cache provider are being moved over to mireza.Common.ICacheProvider, and so is the API class. If this filter still named the old type, it would either fail to compile once the old namespace is gone, or ask Autofac for a registration that probably no longer exists.

The name is written fully qualified at both places, so I just swap the namespace prefix on the field and on the Resolve call. A using directive would not help here, because the other usages stay fully qualified too. The other resolved types, such as IUserInfoProvider and the repositories, stay as they are. I still need to check that the container registers the cache provider under the new type name. A useful test resolves the filter from the real container and confirms the cache provider comes back non-null.